When a control with a top-centred caption is resized, the caption stays where it was first placed and no longer sits in the middle. The caption should stay centred whatever the control's size. Measuring the caption should also stop leaking a Graphics object each time the text changes.

Today the caption's X position is worked out only when LabelLayout changes or the text changes. The Text path measures the string with the shared caption font, rounds up, and adds 6 for padding. A later resize never moves labelRect, so a TopCenter caption drifts off centre as soon as the control is laid out at a new width. That path also calls CreateGraphics() without disposing the result, so each text change leaks a GDI object. I'll wrap the measurement in a using block.

The obvious fix would be to hook the existing layout code into a resize. Overriding OnResize is simpler, though. It calls base first and then re-centres labelRect.X as (Width − labelRect.Width) / 2, and only for TopCenter, since other layouts don't depend on width. Remeasuring isn't needed because the size only depends on the text. A caption wider than the control gives a negative X, which still centres it. I'll correct the comment on LabelLayout. A test should resize a TopCenter control and check that the X is centred.